Several xUnit tests in the rates, calculation, job window, data and options suites run their bodies straight on whatever thread the test runner hands them. These tests start the application, build WinForms windows and touch the Jet databases. They should each run on a thread of their own, so that one test's UI, COM and shared state do not leak into another's, and the suite behaves the same way whatever runner or parallelism is in use.

Right now most Facts, such as ContractorsRatesAreImportedFromAWorkbook, ContractorIsNamedAfterTheSheet and ScheduleSpreadsheetIsProduced, call NewTenderFolders and StartUp on the xUnit worker thread. It then works through frmMain.t or opens forms and workbooks there. xUnit pool threads are probably MTA and get reused, and WinForms, the Excel or Jet access and the static frmMain.t may not behave well in that setting. I want each test to run on its own dedicated thread, which I assume is STA. That thread should be joined before the test returns, and any failure on it should come back to the runner. I expect OnOwnThread, a shared helper used by all these suites, to provide that. I still need to check it rethrows the exception and not just a generic one.

I could have written a custom Fact attribute or a test-class fixture instead. But a small wrapper keeps each test's name, summary and Fact attribute where they are. The body moves unchanged into a private ...OnItsThread method, so the diff stays mechanical and easy to review. I apply the same shape in RatesTests, CalcTests, JobWindowTests, DataTests and OptionsTests, including tests like EncryptAndDecryptRoundTripRatesAndMarkers that never start up, for consistency. A test should still fail visibly when an assertion inside the thread fails, not pass silently.